When an EZD document model comes in with no job title (the value is null), creating and uploading a new document should still work. Today this case has no coverage, so a regression could go unnoticed. The document should be made without an error, land on the EZD server under its file id, and the user name should still be written to the configuration.

The existing EZD tests send "createNewDocument" with a fully populated model, JobTitle included, and only check the refused-token path separately. Nothing exercises a model whose JobTitle is null, but real EZD payloads can omit it. Only a test changes here, so I assume the handler probably already tolerates the null and the test pins that down. If it turns out to fail, the creation and config-writing path will need a closer look.

I start a dedicated Solmeren.StandIns.Ezd.EzdServer on port 0 with its own directory under Root and the "X-EZD" token name, so it does not share state with the fixture's Ezd server. I also use a distinct file id, "EZD-44". I disposes the server with using. The anonymous model casts null to string so JobTitle is typed. The test asserts three things: ErrorText is empty, the file exists at GetFilePath("EZD-44"), and ConfigFilePath contains the UserName element with "Ewa Zych". That shows the person details are still stored when the job title is missing.